When a client's sub-loan is deleted through final approval, it still appears in that client's loan lookup, so users can pick a loan that no longer exists. The lookup should show only loans that are still active, while keeping the client's master or non-master loans listed whatever their workflow status. Deleted sub-loans should drop out of the list.

GetSubLoanforClient builds its list from two queries joined with Union. The first takes the client's rows that are IsActive, are not participant loans, and whose WorkFlowRuleId is Active. The second adds every row for the client whose IsMasterLoan matches the argument, with no IsActive check. So a deleted sub-loan, which probably ends up with IsActive set to false, still comes back through the second query. The comment even says that an inactive master loan can still appear. I could filter the combined result at the end, but the projection to BaseLookup drops IsActive. The clean fix is to add x.IsActive to the second query's predicate so both halves agree. Rows that are active but not yet workflow-Active still come in through the second half, and that half's purpose is exactly to bring those in. I'll update the comment to say the Union adds active rows whatever their workflow status.

A test should create two sub-loans for a client, delete the last one with DeleteFinalApproval, then call GetSubLoanforClient(clientId, false). It should assert that the first id is still in LookupList and the deleted id is gone.